Each voucher entry form currently decides for itself which booking row type the lines grid is filled with, so the same choice is repeated across forms and can drift out of step. The simple voucher types should share one entry form, with or without tax details. Callers should only say which voucher and which account list to show.

This special voucher form fills voucherGridControl1 in two places, and both pass OhneSteuerBookingWithSaldo as an explicit type argument to FillGridWithBookings. One is the accountListContainer switch, where "Alle Konten" maps to allAccounts and "Wichtige Konten" to popularAccounts. The other is a new voucher, which always starts with popularAccounts. Because of that type argument, every caller has to know which row class the grid expects, including the one shared form that shows or hides the VAT columns through withDetails. That knowledge belongs with the grid. I'm making FillGridWithBookings non-generic so callers pass only the voucher and the AccountListType. Keeping the generic and having each form pick its own row type would leave the same decision duplicated and open to mismatches with the visible columns.

What I still need to check is how the grid settles on its row type now. This form has to keep getting rows without tax and with saldo, exactly as before. Every other caller of FillGridWithBookings also has to drop the type argument. A test should pin down two things: switching lists and starting a new voucher still produce saldo rows without tax, and the stamp is still applied after the grid is filled.